The final-tournament reward code in FinalTournamentPopup has grown awkward. The shuffle that picks reward cards swaps random indices drawn from a hard-coded upper bound of 36. That bound only matches the current size of the card array by coincidence. If someone adds or removes cards from the pool, the shuffle either never reaches the new entries or fails at runtime. The array also has a meaningless name. When rewards are granted, the code builds a space-separated string of the player's cards that nothing ever uses. I want the shuffle to follow whatever the pool contains, the pool named for what it is, and the dead string building gone, with no change to how many cards a player receives.

Right now GetCards calls Shuffle on the array named mass. For every pair of nested iterations over the array's length, it swaps two positions chosen by rand.Next(0, 36). Then it copies the first numCards entries into the result. The literal 36 is the exclusive upper bound, so indices run from 0 to 35. That covers the whole array only while it holds exactly 36 elements. Shrink the pool and a swap can index past the end. Grow it and the tail entries are never shuffled, so any cards added beyond the first 36 positions could become unreachable. Using pool.Length as the bound removes that coupling. I'm also renaming the field to cardPool and the parameter to pool so the intent reads directly.

I considered swapping in a proper Fisher–Yates shuffle, since the current nested loop of random swaps is quadratic and not uniformly distributed. But the task here is about correctness against the array size, not about changing the card odds players see. So I'm keeping the existing swap scheme and only fixing its bounds. The rand1, rand2 and temp fields stay as they are.

Separately, after PopUpController.inst.BonusPanel.Show, the reward path concatenates CollectionPopup.nCards into a local save string that is never read. Checker.instance.SendCards is passed the array itself, so dropping the loop changes nothing observable. CollectionPopup has the same unused string-building pattern next to its own SendCards call, so I'm cleaning that up too. Anywhere else that refers to mass by name would need updating, though as a private field it is probably only used inside this class. A test should check that Shuffle keeps the multiset of values intact for arrays shorter and longer than 36 and never throws. It should also check that GetCards still returns the place-dependent numCards entries.